A hero who punches a repellent zombie takes damage unless they have the matching repellent resistance. A powered-up hero should also be spared that backlash, so power-ups feel worthwhile. Powered punches should still damage the zombie, and the hero's health should stay intact.

Today the repellent-zombie test checks two things. An unprotected punch hurts the hero. A punch while resisting flame leaves the zombie at 70 HP. My guess is that the damage path only checks the repellent resistance before hurting the puncher, so a hero with active power still gets burned. I'll add the power check to that same decision rather than treat power as a fake resistance. That keeps cancelRepelentResist and setPower independent. I'll extend the existing test instead of writing a new one, and rename it to say "OrPowered".

The test cancels the resistance first, so power alone is what protects the hero. It then calls setPower(5) and punches. It asserts the zombie drops to 30 and the hero sits at 275 HP. That pins down both outcomes: the powered punch damages the zombie, and the hero takes no repellent damage.

A WorldTests assertion also needs attention. It counts every Transform minus 2, so any extra scene object breaks it. I'll make it count only objects named "Z(Clone)".